Each die currently loads and parses the whole dice settings file by itself the first time it loads. This means the same file is read once per die, and the prototype depends on a resource path of its own. The data the dice collection already holds should be given to each die instead, so the settings are read once and come from a single source.

Today DiceView.Load checks whether progression is null. If it is, the die calls Resources.Load on "Settings/Dice", runs JsonMapper.ToObject over the text, and indexes ["dice"][Name]. From that entry it fills type, element, unique, startingLevel, startEvolution, predefinedFaces and progression, and sets its face children's types. AvailableDice is already built from the same JsonData. Its constructor reads data["dice"].Keys to make the handles, then drops the object. So every die re-parses the file the collection has already parsed.

I'll keep data["dice"] in a field on AvailableDice. I'll move the parsing into a public Read(JsonData) on DiceView. LoadDiceHandle calls Read with dice[handle.DiceName] right after LoadPrefab, and only when the prototype is a DiceView whose Progression is still null. That keeps the earlier read-once behaviour, and a mocked or other IDiceView is skipped. I'm not passing the data through Load, because that would change the IDiceView interface. Any other code that calls DiceView.Load on its own without Read would now get no data, so those callers need a look. A test should check that LoadDiceHandle fills type, element, faces and progression from the injected data, and that loading a die twice does not read it again.